The library has no single, reliable way to find the folder the running program is installed in. Code that looks for plug-ins, data files or settings next to the executable needs that folder. It must also work when no entry assembly exists, such as under a test host.

Today PathUtils only writes objects to files. It creates the target folder when it is missing, but nothing in it says where the program itself lives. The new KnownPath and KnownPaths types search folders for plug-ins and data files, so something has to supply the install folder as one of those locations. I'm adding a static GetExePath to PathUtils because that class already gathers path helpers. Callers then don't each repeat the reflection lookup.

I take the directory of Assembly.GetEntryAssembly().Location. The entry assembly can be null, for example when the code is hosted by a test runner or loaded from unmanaged code. In that case I fall back to AppDomain.CurrentDomain.BaseDirectory rather than throwing. That needs the System and System.Reflection usings.

One difference between the two branches: the fallback base directory usually ends with a separator, while Path.GetDirectoryName returns a path without a trailing one. Callers should combine paths with Path.Combine and not concatenate strings. A test should check that the result is an existing directory when run under a test host, which exercises the fallback branch.